ES256 signature checks across the directory service each build their own ECDsa key from the publisher's PEM and verify inline. Signed directory records should verify through the same shared P-256 verification path the rest of the node uses, so every check accepts and refuses keys the same way.

In the signed directory record reader, after the header passes its checks and the issuer's PEM comes from the store, the code creates an ECDsa, imports the PEM, and calls VerifyData over the ASCII of the first two segments with SHA-256 and P1363 format. A failed verification becomes a FormatException. Publisher auth, enrollment, account proofs and key registration are all moving to NodeIdentityKey from CalbeNix.Node, so leaving this copy would keep its own key handling.

I replace the ECDsa block with NodeIdentityKey.Verify(pem, signing input, decoded signature), still throwing FormatException on false, and add the using. The surrounding header, kid and body checks stay as they are. Verify may throw instead of returning false for a bad or non-P-256 key. Whether this path still maps that to FormatException needs a look at the enclosing catch. Tests should pin that a valid ES256 record still parses, and that a tampered signature, a wrong-curve key or a DER-encoded signature is refused.